Clearing a cell (writing an empty value) does not reliably leave it empty. With the number-only mode on, or with a typed cell format, the empty value is run through the same conversion as real input, so a clear can fail or come out changed. A clear should write an empty cell, whatever the flags or format. Separately, number formats that start with "0.0", such as "0.00", are not recognised as numeric formats, so those cells get the wrong conversion.

When the value is anything other than cCMD_UNDO, the write path applies the mode flags. With bNumOnly set it calls ConvertToNumStr and then checks whether the result is "", which is probably how non-numeric input gets rejected. An empty clear lands in that same branch, so it is probably treated as bad input. After that, the type-specific step converts by eTyp (ConvertToAlphaStr for Gen and Str, and numeric or date parsing for the other types), and an empty string has nothing to parse there. I'll skip the flag conversions when val is "", and return "" at the top of the type conversion before the Select Case. That way every format, present or future, leaves a clear untouched, and I don't have to patch each Case. cCMD_UNDO keeps its existing handling.

The format sniffing tests nFormat.IndexOf("0.0") > 0, which misses a match at index 0. Plain formats like "0.00" begin with that text, so they are skipped. The check should be >= 0, the same as the "0_" test beside it. I'll leave "#0" as it is, because "#0" at index 0 is less likely.

Tests should pin down three things: a clear under NumberOnly writes an empty cell, a clear into a numeric or date-formatted cell stays empty, and a "0.00" cell is classified as numeric.